The level-start code that builds the player's stats for each mode (the 死亡竞赛 deathmatch, 普通关卡 normal levels, and the two boss setups) uses throwaway local names such as cc, tt, pp, bb, bk, hh, dto0 and dto01. Reading the player lookup, the level-table lookup and the fight-power scaling means working out what each letter stands for, and the four near-copies use inconsistent names for the same thing. I want these locals given descriptive, consistent names so the setup reads clearly, with no change to gameplay numbers or behaviour.

The state-entry code of LevelStartIntoScence repeats the same block four times, once per mode: deathmatch, normal level, and two boss variants. Each block creates a PlayerEnitityData, loops over gUserData.playerList to find the entry whose moudleID equals curPlayerMoudleId, and keeps that PlayerData. It then fetches a PlayerLVDto keyed by curPlayerMoudleId*100 plus that player's level and copies life and attack into m_blood and m_attack. Finally it scales both stats by a fight-power difference: when positive, by 1 + steps*0.2; otherwise by 1/(1 + steps*0.5), with steps being the difference divided by 100. The boss blocks also look up an EnemyDto and a ResourceDto for bossWaveEnemys[0] and build a BossEnitityData before calling CreateEnitity.

None of this is broken. The trouble is that the locals say nothing: cc is the player record, tt the level row, pp the number of 100-point steps, bb (bk in one copy) the multiplier, and hh and dto01 the boss data and enemy row. One boss block already calls its data bossData while the other calls it hh, so the copies have drifted apart. I'll use names that match the types and roles: playerData, playerLvDto, steps, scale, bossEnemyDto and bossData1. I'll keep the existing numeric suffixes (2, 1, 0) because all four blocks sit in one method and may share an enclosing scope, and those suffixes probably prevent name clashes. The fight-power locals live in their own if/else braces, so each branch can reuse steps and scale without clashing.

The code points to a larger cleanup: pull the duplicated player-stat setup into a helper, or drop the suffixes by scoping each block. I'm not doing that here. It would alter control flow in a state machine I haven't traced completely, and the request is for readability with no behaviour change. A rename alone is low risk and easy to review. The comment above the deathmatch lookup, which says that an unmatched curPlayerMoudleId leaves a fresh PlayerData whose default level goes into the key, should stay and mention the new name.

Edge cases to keep unchanged: the loop has no break, so if several entries match, the last one wins. The integer division in fightnu/100 truncates toward zero, and in the negative branch the value is negated before dividing, so steps is computed the same as before. scale must remain a float, and 1/(1 + steps*0.5f) must stay a float division; with a float literal in the denominator it does. Nothing else in the file should reference the old names outside these blocks, but I'll search for any leftover cc, tt, hh, dto0, dto01, pp, bb or bk in this method and confirm nothing outside the method depended on them. Being locals, they shouldn't be visible elsewhere. The identifiers playerEnitytydata, fightnu and leveldata keep their current spelling. Renaming them is a separate, noisier change.

To verify, the main check is that the build passes and that behaviour is identical. A useful test would stub GameDataCenter with a player list and a level table, enter each of the four modes, and compare the resulting m_blood and m_attack against expected values. It should cover three cases for fightnu: positive, negative and zero, since zero falls through to the else-if chain. The boss paths should also confirm that CreateEnitity receives a BossEnitityData with the same moudleId, position, model name and anim id as before.